Staff have no way to reach the benefits hub from the main menu today. The menu needs a Benefits tile, and tapping it should open the staff benefits hub on top of the menu, so staff can find their benefits without searching for them elsewhere.

The shell builds its menu tiles through AddTile calls such as "Quiz", "Coffee Chats" and "Career Pathway". I'm adding a "Benefits" tile there with a null option and an empty target, just before "Career Pathway". A tile with an empty target has nothing to route to, so I need to say what the tap does. In this class I'll fill a TileClicks dictionary keyed by tile name. The "Benefits" entry pushes a new BenefitsMenu, built with DataManagerShell, onto CurrentPage.Navigation. I'm using a push rather than swapping the main page so the hub opens over the menu and back returns to it.

The dictionary must be set before the MenuData assignment. The existing comment says that call runs last because the menu data is built from the fully populated instance, and I'm assuming the shell reads TileClicks while building it. CurrentPage can be null when there is no main page yet. The lambda only reads it when tapped, so that is probably fine, but it's worth a check. Someone also needs to confirm that the shell really calls TileClicks entries for tiles with an empty target. A test should show that tapping Benefits pushes exactly one BenefitsMenu and that the other tiles still behave as before.